The search boxes on the contacts, unsubscribed contacts, templates and groups forms should all escape typed text the same way before it goes into a LIKE filter. Today two separate escaping routines exist and can drift apart, so the same input may filter differently from one form to the next.

There are two copies of the escaping code. QuabelixFormat has a Public Shared EscapeFilterValue that brackets [ ] * % and doubles a quote. fmGroups has its own Private EscapeFilterValue, which also returns "" when it is given Nothing. The contacts, unsubscribed contacts and templates forms call EscapeFilterValue without qualifying it. Two copies of the same rule will diverge, and the fmGroups one already does, because of the Nothing guard. I want one routine. The code points to keeping the QuabelixFormat version as the shared one. I am keeping the fmGroups version instead, because it handles Nothing and it is what the groups search already uses.

I will make the fmGroups function Friend Shared so other forms can call it without a form instance. I will delete the QuabelixFormat copy. In txtSearchMobile_TextChanged, txtSearchName_TextChanged and the two ToolStripTextBox1 handlers, the calls will name fmGroups.EscapeFilterValue. Any other callers of the QuabelixFormat function still need a search before I delete it. I should also confirm that the fmGroups version escapes the same set of characters: [ ] * % and the quote. A test should check that "50%" becomes "50[%]", that a quote is doubled, that brackets and * are wrapped, and that Nothing gives "".